Saving the installation quantity take-off does not write its files in the format the rest of the program reads. The estimate file and its copy are meant to hold 1500-byte records, and icsonins.met and icsonins1.met are meant to hold 200-byte records, but the save does not open them that way. As a result, the saved rows and the totals slots either fail to save or land at the wrong offsets. Other screens that read these files with the right record sizes then see corrupted data.

In Tesisat_metraj the save opens four random-access files: kesdosya and kesdosya & "1" on numbers 11 and 12, and icsonins.met and icsonins1.met on numbers 23 and 24. Each call passes the intended record length (1500 or 200) as the fifth argument, right after OpenAccess.ReadWrite. In VB's FileOpen the fifth parameter is Share (an OpenShare value), and RecordLength comes sixth. So 1500 and 200 go in as a share mode, which is not a valid OpenShare value. The record length is left at its default. The open probably fails outright. If it does not, every FilePut and FileGet uses the wrong record size. That breaks the layout the comments describe: numbered rows fill consecutive records followed by the column 11 slot, and icsonins.met holds 50 records of 200 bytes with only the total slots rewritten.

The fix is to leave Share empty and put the length in the RecordLength position. Kabuller already opens inselktes.met this way, with OpenAccess.Read, a skipped argument and then 1500. Using named arguments would also work, but matching the existing positional style keeps these calls consistent with the rest of the code. The file paths, access mode and the record-numbering logic stay as they are. The rest of Tesisat_metraj, and probably the sibling metraj forms, still need a look for other FileOpen calls with the same misplaced argument.

A test should do a real save of an installation take-off. It should then check that the job's files exist, and that icsonins.met reads back cleanly as 200-byte records, for example with a FileGet helper opened at 200, with the expected total in its slot. It should also check that the kesdosya file's records line up at 1500-byte boundaries, so a row written as record N is read back as record N.